UINewbieGuide looks up the UI form table in the resolve dictionary under "cfg.ui.UIForm", which does not match the key the other beans use for that table. As a result, resolving newbie guides throws a KeyNotFoundException. The guide's UI form reference should resolve the same way every other bean's does.

Right now UINewbieGuide.Resolve reads _tables["cfg.ui.UIForm"] and casts the result to cfg.ui.TbUIForm. The other beans resolving in this same effort (GameEndingInfo, UIName, GateEntityInfo, SpiritStoneInfo, ContentInfo) are all moving to one key scheme: the module name plus the table class, as in "ui.TbUIForm", "card.TbCardInfo" and "entity.TbEntityInfo". The guide's old key fits not that scheme but the pattern of ContentInfo's old "cfg.baseConf.Level2Name". If the dictionary is filled with the new keys, the indexer throws before GetOrDefault ever runs.

The fix is to change only the key to "ui.TbUIForm". I keep the direct cast and GetOrDefault, so an unknown UiFormId still leaves UiFormId_Ref null, and the ActEnd and Desc loops stay unchanged. I also update the comment to name the new key. A test should build the tables dictionary with the new keys and check that UINewbieGuide resolves without throwing. The test added for the other beans probably already works this way and could be extended to cover this one.